In the leaderboard board, the callbacks passed to the gate's close-and-reopen transition take a boolean named `obj`. That name says nothing, so readers of the panel-switching methods (score, login, info) have to guess what the flag means. Give the parameter a descriptive name, so the condition that swaps panels while the gate is closed reads clearly. Behaviour must not change.

`ShowScorePanel`, `ShowLoginPanel` and `ShowInfoPanel` each call `gate.CloseAndReopen(0.2f, 0.2f, ...)` with an anonymous delegate taking `bool obj`. The body only does its work when `!obj`: it runs the optional callback in the info case, then activates one of `infoPanel`, `scorePanel` or `loginPanel` and deactivates the others. The name `obj` hides what the flag means. From the usage it probably reports whether the gate has just opened, so a false value is the moment the gate is closed and panels can be swapped out of sight. I'll confirm that against `CloseAndReopen` before committing to the name `opened`.

This is a pure rename of a lambda-local parameter, so no callers, timings or panel states change. I'm renaming it in all three delegates so they read the same. I'm not adding a named method or an enum for the gate state, because that would touch the gate's signature for a readability fix. Nothing here needs a new test. A quick manual check that each panel still switches while the gate is closed is enough. Other places in the project that use the same callback pattern may deserve the same rename.